The HUD's friends button opens a friends menu that lists nobody, so a player has no way in the game to pick a friend and visit their farm. The menu should show one button per friend, labelled with the friend's id. Pressing one should close the menu and load that friend's farm. If the friend has no profile on the server, the usual connection message should appear.

Today `GUID.friendsMenu` is a plain `GameWindow` with no content. The tests reach a friend's farm only through the host's "visit friend1" command, which skips the real UI path. I want a small window subclass whose `OnEnable` fills a fixed array of `ButtonClick`s from `Friends.instance.friends`, since the list is only known once the menu opens. Each button's label becomes the friend's `FBid`. Its click action hides the menu and calls `NetworkProfile.Load(friend)`, reusing the existing load path instead of adding a new one. Buttons beyond the friend count are deactivated. Friends beyond the number of buttons simply don't appear. The order follows the dictionary's values, so I'll check that it matches the order in the friends file.

The test scene needs the typed menu with a few "FriendN" buttons, each with a label. The other tests that used "visit" should go through DragButton and Friend0 instead. The profile test should write a friends file with two entries, "ghost" and "friend1", and assert the labels in that order. Pressing "ghost", which has no server profile, should close the menu and show the exact no-connection message. It then runs the "home" command before Friend1 to get back to the own farm, and checks the saved items and that `Profile.MyFarm` is false. `WaitLoaded` probably needs two extra frames so that the startup device-profile request settles first.